This file is full of casts that do nothing. Fields such as effect_, scripts and newForm.ary1_ are cast to Vector before calling ElementAt, AddElement or Add, and null is cast to int[] when passed to ExecEvent. The same redundant casting turns up in other files too, for example a (long) cast on int.MaxValue. The casts make the code harder to read and hide the real types involved. I want them gone with behaviour left exactly as it is: the same overloads chosen, the same elements read and written, and the same save data.

In the event code, ExecEvent is called with (int[])null for both the evolution-up event and the explanation event. In the effect update loops, the save path and the load path, effect_ and scripts are wrapped in ((Vector)…) before ElementAt or AddElement. When a new form is built, newForm.ary1_ is cast to Vector before Add. Each of these casts names the type the expression probably already has, so they only add noise. Before dropping any of them I need to confirm that the declared types really are Vector or a subtype that exposes those same methods. Otherwise removing the cast would change which member is bound, or the code would stop compiling.

The null argument is the riskiest case. (int[])null is the usual way to settle an overload choice. If ExecEvent has another three-argument overload whose third parameter is also a reference type, a bare null becomes ambiguous and the build breaks. Worse, it could bind to a different overload. I still need to check every ExecEvent signature and make sure the int[] version is the only one that fits. The (int[]) casts on the values returned by ElementAt stay, because ElementAt probably returns object and the element type really does have to be stated.

I'm not reworking the loops or moving to generic collections. That would widen the change beyond a pure cleanup and could affect serialization. The check afterwards is mostly a clean compile. A useful test is a round-trip: write scripts with the saving routine, read them back, and confirm the ints match. Another test should fire the evolution event both with and without the explanation already seen, and confirm that ExecEvent still gets a null third argument and that save_.ints[94] is set to 1 only when the explanation had not been seen.